Code that subscribes to the network monitor's StatusChanged event learns only that something changed. To find out whether a network is now usable it has to query the monitor again. Subscribers should get the availability state with the notification, so reacting to connectivity changes is simpler and more reliable.

Today the interface declares StatusChanged as a plain EventHandler. The shared implementation raises it with EventArgs.Empty from its Connectivity_ConnectivityChanged handler. Every handler therefore has to call back into the monitor, for example IsNetworkAvailable, to know the new state. I will make the event generic over a small EventArgs subclass carrying a read-only IsNetworkAvailable. It is set in the constructor and declared next to the interface, so every platform implementation can share it. Adding a separate property or method would still leave subscribers doing a second query that could race with the next change.

The shared monitor should fill the argument from its own IsNetworkAvailable, which counts both Internet and ConstrainedInternet access. The Android monitor also has to switch to the new event type; it will probably need a System using for EventHandler<T>. Existing subscribers whose handlers take plain EventArgs still need a look. A test should raise a connectivity change and check that the argument's value matches the monitor's IsNetworkAvailable at that moment.